The instrument designer's control points are only half-supported. Hovering near one within a few pixels finds it, but the points are never drawn, so users cannot see where to grab an element. Dragging a whole element leaves its free points behind. For example, a circle's centre does not follow the drag. Elements inserted from the designer also arrive without a name. The designer should mark every control point, move an element's free points with it as one undoable step, and give each newly inserted element a name so it can be found in the tree.

Right now the element designer only overrides GetAdornment. It walks the properties of the Element and of the designer itself, picks those carrying ControlPointAttribute whose IsElementProperty matches the owner, and returns a PointDescriptor for the first one whose position, converted with view.ToView, lies within 4 pixels of the mouse. That enumeration is the only place the designer knows what its control points are. It is also fused with the hit test, so painting and moving cannot reuse it. It doesn't override PaintAdornments or Move, and there is no InitNew, so a freshly inserted element keeps whatever name it had, probably none.

I'll pull the enumeration out into a private GetPoints that returns every PointDescriptor, unfiltered by position. GetAdornment then loops over those and applies the same 4-pixel test through descriptor.Position instead of reading the property directly. PaintAdornments can draw a DrawMovingPoint marker at each view position. The alternative is three separate copies of the TypeDescriptor loop, which would drift. One list keeps the hit test and the drawn markers in agreement. InitNew simply calls SetNewName. By the time it runs the element already sits in its parent, so the naming has that context.

Move is where the edge cases are. Only the element's own points should move; the designer's own points stay where they are. Only points whose attribute mode is Move or MovePoint count. Among those, only points whose GetPointType() is Free should change. A point driven by an expression binding, like a needle's StartPoint bound to r(0), must keep its binding and not be overwritten with a literal vector. For each qualifying point I'll add a ChangePropertyCommand from old to old + offset to a CompositeCommand, execute it, and return it. I'm assuming the select tool pushes the returned command onto the undo stack, so that still needs a check. If an element has no free points, the composite is empty, and executing it should be harmless.

A test should cover several things. Dragging a circle moves its Center by the offset, and one Undo restores it. A needle's expression-bound endpoints come through a drag unchanged. A point within 4 pixels is found, and one clearly farther away is not. Painting produces a marker per control point. Inserting an element through the Insert menu gives it a non-empty name.